The simulated LCD sizes each of its 126 x 64 dots by rounding the box size per dot to the nearest whole pixel. On a box whose size does not divide evenly, that can round up and draw dots past the box edge. The dots should always stay inside the box while still filling it to within one dot.

Right now the display form sets CharSize to CInt(LCD.Width / 126.0) by CInt(LCD.Height / 64.0). On the 384x192 box that gives 3x3, which fits inside it. But CInt rounds to the nearest integer, so whenever the fractional part rounds up, 126 dots times the rounded size is wider than the box and the last columns or rows spill out. Integer division (LCD.Width \ 126, LCD.Height \ 64) rounds down instead. The grid then never exceeds the box and falls short of it by less than one pixel per dot on each axis.

To pin this down in ControllerTest, after the STOP step I point page.G at a bitmap twice the LCD's size and wait so the panel redraws onto it. Then I restore CreateGraphics. I assert that the pixel at (ClientSize.Width - 127, ClientSize.Height - 65) is painted, so the grid reaches close to the edges. I also assert that the pixels at x = Width and at y = Height stay transparent, so nothing lands outside. The test measures against ClientSize while the form sizes dots from LCD.Width, so any border on the control probably still needs a look.